In the removal tests, the code that decodes remove-result RPC payloads is written out twice. One test has a local function, and the other test has an inline Select chain that reads the same four fields. If the result payload changes, both copies have to be edited and kept in line. I want one shared way for any test in this class to get the decoded results sent to a peer, so the assertions stay short and consistent.

Right now the first test defines a local function `Result` that reads a ZDOID, a long, a bool and a string from a `ZPackage`. It then maps `Sent(peer.m_rpc, RemoveResultRpc)` through that function for both `peer` and `admin`. `APeerStandingTooFarIsDeniedAndANonOwnerIsRefused` repeats the same four reads in its own lambda, calls `.ToArray()` and stores the result in a `results` local. The two copies can drift apart. The field order matters here: reading from a package consumes it in sequence, so a mismatch in one copy would quietly decode garbage.

I'll move the decoding into a private static helper on the class. It takes a `ZNetPeer`, does the Select over `Sent(..., RemoveResultRpc)` and returns an array of tuples. Returning a materialized array rather than a lazy enumerable keeps things the way the second test already had them: the packages are read exactly once, when the helper runs. Each assertion then compares the expected tuple array against `Results(peer)` or `Results(admin)` directly. It seems `Assert.Equal` compares these sequences element by element, so the first test's comparison probably behaves the same with an array as it did with an enumerable. The expected values stay as they are: ids, request numbers, success flags and the two denial messages. No other test changes are needed. The existing assertions still cover result order per peer and the exact message text.